In the trial, the level map treats every marker the same way. After a player finishes levels 1 and 2, level 3 looks like an ordinary playable level. Markers beyond the free part of the trial (levels 1 and 2) should appear locked. Gazing at level 3 and pressing Submit should start nothing. "Next level" after level 2 should still lead to the trial panels.

Right now `SelectLevelButtons` puts a `FillImageButton` on every map marker and never sets its `ButtonType`, so every marker is built alike. The only test on this path starts at the end of level 2. It builds a progress object, passes it to `UI.OnGameSessionEnded`, and checks that `PlayAgainButton` reads "Next level" and then shows the trial panels. The map itself is never tested. I will set the type from the marker's index: the first two are `Default` and the rest are `Locked`. That follows the existing ordering of `form.LevelButtons` and needs no new lookup.

I am widening the test rather than adding a separate one, because the progress state it needs is the same. The test first completes levels 1 and 2 through `PlayerState.OnGameLevelCompleted`, so level 3 would otherwise count as reached, and keeps the last progress for the UI step that follows. It then checks that the description shows "[LevelButtons3] Level 3 (off)". Next it gazes at `LevelButtons3` long enough for any dwell selection, presses Submit, waits, and asserts that no VRHUD appears and that `Application.loadedLevelName` has not changed. After that, the existing "Next level" and trial-panel checks run as before. I rename the test to cover both halves.